The local variable holding the scene name to load is spelled "loadSence" in AdventureReset, and the matching field in the loading screen is "senceName". The misspelling makes the code harder to read and search. The variables should use the correct spelling, "scene", with behaviour left unchanged.

AdventureReset builds the scene name from Global.witchMap and Global.difficult, for example "Fighting2_2". It stores that name in PlayerPrefs under the key "LoadSence" and then loads "asyncloading". The Loading class reads the same key in Awake into senceName and passes it to Application.LoadLevelAsync. The local variable and the field both misspell "scene", so I am renaming them to loadScene and sceneName.

I am deliberately leaving the PlayerPrefs key string "LoadSence" as it is. It is shared data between the two classes, not an identifier. Renaming it in only one place would break the handoff, and players who already have the old key stored in PlayerPrefs could also be affected. The key probably deserves its own careful change later. Both renames are purely local, so nothing else needs updating. I still want to check for any other references to senceName. The only thing to verify is that picking a map and difficulty still opens the matching Fighting scene through the loading screen.